When the movement preview is filtered to a single till, two things go wrong. Its unpaid sales never show up, so choosing "VENDA PENDENTE" lists nothing for that till, and "TODAS" lists only the paid orders. The receipts summary is also off: its percentage column sums each payment row's own percentage, so a form paid in several pieces (40 in cash split 30 + 10) does not come out as its share of the till's total. I want a single till to list its unpaid sales when the status calls for them, and to show no receipts when only pending sales are asked for. Each payment form's percentage should be its fraction of that till's receipts, so the preview agrees with what the cashier actually took in.

In frm_relatorio_base, picking a till number other than "TODOS" reloads the receipts grouped by order and payment form, whatever the status. Orders are then filtered down to that till. The product list is built only from the order numbers found in those receipts, and an unpaid sale has no receipt, so it can never appear. For "VENDA PENDENTE" the list comes out empty, and for "TODAS" the pending sales go missing. When rows are merged by payment description, the percentage is Group.Sum of each row's "porcentagem". I need to check what each row's percentage is relative to, but summing them does not give the form's share of the till. In the test, 30 + 10 in cash should read 1, meaning 100%.

The fix has three parts. First, the till-specific reload should be skipped when the status is "VENDA PENDENTE", because a pending-only view has no payments, and the receipts table should stay as the status branch left it. I should still confirm that branch leaves it empty. Second, I'll compute the till's total once and set each form's percentage to the rounded group value over that total, divided by 100 so it is a fraction. The alternative the code suggests, keeping the summed percentages and rescaling afterwards, still depends on whatever base each row carries, so dividing by the till's own total is more direct. Third, after collecting rows for the paid orders, I'll also add product rows where "baixa" is false and "numero_caixa" matches the chosen till. I'll use Except(listadr) so a row already present is not doubled.

There are edge cases. With zero receipts the total would be zero, but the merge only runs when rows exist. CStr on numero_caixa compared to the combo text assumes both read as the same plain number, which is probably true. Under "BAIXA REALIZADA" the product table probably holds no pending rows, so adding unpaid rows should be harmless there, though I'll check it.

The existing test becomes a theory over the three statuses. It inserts an unpaid juice (order 205) at till 1 and a paid order at till 2. It should show that "BAIXA REALIZADA" gives the burger with DINHEIRO=40=1, "VENDA PENDENTE" gives only the juice with no receipts, and "TODAS" gives both products with the same receipt. Till 2's order must stay out in every case. Products should be sorted before comparing so the result does not depend on row order.